The date-pick window's Escape key handler is still named AppointmentDetailWindow_PreviewKeyDown, apparently carried over from another window. This misleads anyone searching for the appointment detail window's handler. The handler should be named after the date-pick window. Escape behaviour must stay exactly the same.

The constructor sets the view model and DataContext, then attaches AppointmentDetailWindow_PreviewKeyDown to PreviewKeyDown. That handler closes the window on Escape without setting DialogResult, so ShowDialog does not return true and callers treat the dialog as cancelled. The logic is correct. Only the name is wrong, probably because the handler was copied from another window. The message window has the same mislabelled handler, so I'm renaming both to match their own windows, DatePickWindow_PreviewKeyDown here and MessageWindow_PreviewKeyDown there.

I'm keeping the handler per window instead of pulling it into a shared base class or helper. It's only a few lines, and each window keeps its own doc comment about what cancelling means for its callers. The subscription and the method name have to change together or the build breaks. I should also check that no XAML attribute refers to the old name. A test should confirm that Escape still closes the window and that ShowDialog does not return true.